The ring protection wizard's validation reports problems with old, generic error codes that belong to unrelated features, such as rule names, MRP device insertion and circular protocols. A user who enters a bad VLAN ID, picks the wrong ports or sets a low service priority gets a message that does not describe the ring protection setting at fault. The other wizards are moving to a shared, feature-specific set of error codes. This wizard should follow, so that each check reports its own code and the messages match what the user actually did wrong.

Today each check in this validator already catches the right condition, but it reports a code borrowed from somewhere else. A name clash with another protocol at the same address reports RULE_NAME_IN_USE. A VLAN ID at or above 3700 and below 3802 reports NOT_ALLOWED_VLAN_RANGE. An ID below 2 or above 4000 reports RULE_WRONG_VLAN_ID. A clash with a port-based protocol on the same VLAN reports RULE_VLAN_ID_IN_USE. All three port-selection failures report INSERT_INVALID_MRP_DEVICE_COMBINATION: not exactly two inserted ports, an unresolved port, or a second port that the walk from the first port's link never reaches. A port already running MRP or RGERP reports NO_CIRCULAR_PROTOCOLS. A VLAN-based service with connections and a priority below 2 reports INVALID_SERVICE_PRIORITY_RPNA. Data service ports that miss required ports report INVALID_SERVICE_PORTS.

The RGERP, static routing and STP wizards are being moved onto the new code set in the same sweep, for example elementNotFound, protocolAlreadyExists and RGERPInvalidRingId. I want this validator to match. The name clash becomes protocolAlreadyExists, the same code the RGERP wizard uses for its name clash. Both VLAN range failures become RingProtectionInvalidVlanId. The port-based VLAN clash becomes RingProtectionDuplicateVlanId. All port-selection and data-service-port failures become RingProtectionInvalidDataServicePorts. The MRP/RGERP-on-port case becomes RingProtectionAlreadyProtocolOnPortCombination, and the priority case becomes RingProtectionServicePriority.

I could keep the old names as aliases, or translate them where messages are displayed. Either way would leave two vocabularies in place while the rest of the wizards drop the old one. Swapping the codes at each call site is simpler, and it matches the other files. Every condition, every early return and every argument list stays exactly as it is. Only the code passed to NCMethodResult changes, so the blast radius is just the message each caller sees.

Two things need care. First, the reserved block and the general range now share one code, so the user can no longer tell from the code which rule they broke. The comment above the reserved check still names RULE_WRONG_VLAN_ID, and it should probably be reworded to match. Second, RingProtectionInvalidDataServicePorts is raised in two forms. The inserted-port checks pass no arguments. The per-data-service check passes the service address, the protocol type and the created protocol. I need to look at the message template behind that code and make sure it reads sensibly in both forms, without dangling placeholders. The priority error still passes the protocol type and 2, and the duplicate VLAN error still passes the other protocol's address. The new templates have to consume those arguments in the same order.

Outside this file, the new codes have to exist in NCErrorCode and have message texts. Anything that matches on the old codes, such as tests, UI handling or documentation, probably needs updating too. Whether the old enum members can be deleted depends on whether anything else still refers to them, and that still needs a look.

Tests should pin each path to its new code and arguments. For the VLAN ID, 3700 and 3801 should be rejected and 3802 allowed, 1 and 4001 rejected, and 2 and 4000 allowed, all reporting RingProtectionInvalidVlanId. Tests should also cover a duplicate port-based VLAN, which reports the other protocol's address. They should cover one, three and unresolved inserted ports, and an unreachable second port. They should cover an existing MRP or RGERP on a port, and a priority of 1 on a connected VLAN service, expecting the protocol type and 2. Finally, a data service missing a required port should report its address, the protocol type and the created protocol.